On the template management screen, deleting template content checks whether templates still use it. Today the delete is blocked only when exactly one template uses the content. Content used by two or more templates is deleted anyway. Also, after a delete, the list does not refresh when a template filter is already selected. Content should be deletable only when no template uses it, and the list should always reload.

The delete path calls SmsConnect.SearchSTemplet with the content's _id. It shows the Constants.SMSDelete message only when the result count equals 1. Any other count falls through to the delete, and that includes counts above one. So content shared by several templates gets removed. The intent is clearly "delete only if unused", so the guard should be Count >= 1, leaving zero as the only count that deletes. The class summary and the inline comment both describe the current exactly-one rule and need rewording to say that only a zero count deletes.

The refresh routine has a second problem. It assigns SelectTsTemplet = TsTempletObc[0] only when nothing is selected, and the setter is what triggers the reload. With a filter already chosen, the setter never runs, so the list goes stale after a delete. I keep the user's filter and call Fifter() directly in the else branch. Forcing a reassignment would reset their selection. A test should cover three cases: content with two templates stays and shows the message, content with zero templates is deleted, and the list reloads with an existing filter kept.